When the change-bulletin detail for a selected project fails to load, the warning on the bulletin panel offers a retry. Today that retry refreshes something other than the bulletin detail. Retrying should re-run the detail lookup for the same project, and stale warnings should be cleared before each new attempt.

In the branch that loads the detail, the code builds a NonTenderBulletinInfo and a MessageInfo and queries by bizId. On failure it prefixes "没有变更公告信息！" to the message and attaches a CtrlNetWarn to pnlShowBulletin with Refresh as the retry callback. The comment says the warning belongs to the bulletin panel, not the list, but the callback is Refresh, which probably reloads the list or the whole view. So retry never asks again for the detail of the project the user picked. Also, nothing clears an earlier warning on pnlShowBulletin, so repeated failures may pile up warnings or leave an old one showing after a later success.

I'll pass a lambda that calls DoEnterBiddingDetails(projectListDesc) again, so retry replays the same lookup with the same project. I'll call CtrlNetWarn.Clear(this.pnlShowBulletin) at the top of the else branch, before each attempt. A test should check that retry calls the detail lookup again for the same project, and that a retry which then succeeds leaves no warning on the panel.